Some small noise in the StationMaster startup code is worth tidying. The API URL goes through a string interpolation that does nothing. The TransporterHome window is stored in a local that is never read. View models use the fully qualified AppGlobal path. This is a cleanup that should not change behaviour.

In the startup form, the branch that builds SydeZoUser wraps txtApiUrl.Text.Trim() in an interpolated string that contains nothing else. The result is the same string, so I can pass the trimmed text straight through. CreateTransporterHome assigns the new TransporterHome to a local called Transporter that is never used. I could rename it or add a discard, but simply constructing it without a variable makes it clear that only the constructor's side effects matter. The NoInlining attribute stays as it is. I am not touching the existing behaviour where the user name is dropped and ValidateStationKey runs after a failed URL check.

The view models already sit in SydeZo.StationMaster.ViewModels and use AppGlobal unqualified elsewhere, so the SydeZo.StationMaster.AppGlobal prefixes on the Token lookups can be shortened. Nothing here should change what the code does, so a quick manual check is enough: startup with a valid URL and key still opens the transporter home.